The mini-game history window misbehaves when it is opened again while still open. If I look at one game's history (for example Da Quy) and then open Lucky Spin's history from the floating menu, the list shows the old game's rows mixed with the new ones, and rows can appear more than once. Also, if a history request fails, such as on a lost connection, the loading view stays up until its long time-out. Each opening should show only the chosen game's rows, once each, and a failed request should clear the loading view right away.

Today `LHistoryLuckySpin.ShowLayer` calls the base and then adds `OnWebServiceResponse` to `WebServiceController.Instance.OnWebServiceResponse`. The doc comment says it listens only while shown and unsubscribes before hiding. The catch is that nothing stops `ShowLayer` from running a second time while the layer is already up. That happens when the history button is pressed from another game without the window being closed first. Each call adds another subscription, so one response runs the handler twice and the same page is appended twice.

The second problem is in `Init`. It sets `game`, toggles `gHistory` and `gRank`, resets `currPage` to 1 and sends the request, but it keeps `historyMinis` as it is. Every branch of the response handler overwrites `totalCount` and then calls `AddRange` on the existing list. So opening Lucky Spin's history after Da Quy's, with the window still open, adds Lucky Spin's page to Da Quy's rows. The scroll keeps showing the old count until the new page arrives.

The third problem is failure handling. Each case (`GetHistoryVQMM`, `GetHistoryMiniPoker`, `GetHistoryCaoThap`, `GetHistoryDaQuy`, `GetHistoryDaoMo`) goes straight to `JsonUtility.FromJson` on `data` without looking at `status`. On a failed request that data is probably not a valid page, so parsing or `AddRange` likely throws before `HideLoading` is reached. The loading view then stays up until its own time-out.

For the subscription, the simplest dependable fix is to unsubscribe the same handler just before subscribing it in `ShowLayer`. Removing a delegate that is not attached does nothing, so the first show is unaffected and any later show ends with exactly one subscription. I could track a "subscribed" flag instead, but that adds state that can drift from the real delegate list. Skipping the base call when already shown would change how the layer system treats a re-show, which I don't want to touch here.

For `Init`, I'll replace `historyMinis` with a fresh object that has an empty list, so later `AddRange` calls never hit a null list. I'll also call `scrollHistory.Load(0)` so the old rows disappear at once rather than lingering until the response arrives. Paging through one game still works, because only `Init` resets the data and the page-loading path keeps appending. For failures, each history case gets an early check: if `status` is not OK, hide the loading view and break. That leaves the held rows and the scroll as they were. I'll update the doc comments on `ShowLayer`, the handler and `Init` to describe this. A single check at the top of the handler would be shorter, but it would also catch codes this layer does not own, so I keep the check inside each case.

The test should extend the existing Da Quy history scenario. With Da Quy's history still open, open Lucky Spin from the floating menu and press its history button. Wait until loading is done and the Lucky Spin row appears, then assert the list holds exactly one row. That covers both the stale rows and the double subscription. Then point the web service URL at an unreachable address, press history again, and assert the loading view clears within a few seconds rather than at the time-out. Finally, restore the URL so later tests are unaffected.